When the program is closed while a value is typed into the focused box but not yet validated, that value never reaches the document. No save prompt appears for it, so the edit is silently lost. Closing should commit the pending value, mark the document changed, and offer to save.

Today both the main window and each project window override ValidateChildren to call Validate(). Mono closes the project windows before the main window's ValidateChildren runs, so the focused box's pending value never reaches the document. The fix is for CloseDocument to ask doc.View to validate before it checks IsDirty, and for the view to validate only its focused box, by moving focus to tabControl1 so the box's Validated handler writes the value. The main window's override then validates nothing. I won't validate every child, because Mono's default writes back unchanged and hidden fields and falsely marks the document dirty.

To test this, the test helper file needs a way to answer the save prompt. I'll add a method that starts a Timer, searches Application.OpenForms for a Button with the given text, and clicks it, disposing the timer once the button is found. The test types "15" into operatingCurrent while it is active, answers Cancel, and closes main. It should find that the view is still open, the document is dirty, and the host data reads 15.